After a revival, every flamethrower in the level goes harmless for the rest of the run, including ones far down the track that the player has not reached yet. Only the flamethrowers inside the safe zone that the revival clears around the player should switch off. The rest should still be dangerous, so that reviving does not make the remainder of the level trivially easy. The flamethrower should also follow the same revival and player-failure flow that the spike obstacles and spike gates now use.

Right now the flamethrower subscribes to GameEvents.PlayerRevivalBegan. Its handler ignores the revivalSafeZone argument and sets isDisabled to true unconditionally, which is what its own doc comment admits. On a player hit it reaches the player through PlayerController.Instance and restarts through GameLogic.Instance.ResetLevel(). The spikes and spike gates are moving to a different model. They subscribe to Player.RevivalBegin and compare the obstacle's z against Player.Instance.Z, using a strict less-than on the absolute distance. The flamethrower is the odd one out.

I'll give it the same rule: isDisabled |= Mathf.Abs(transform.position.z - Player.Instance.Z) < revivalSafeZone. I OR into the flag instead of assigning it, so a later revival whose zone doesn't reach this flamethrower can't re-arm one that an earlier revival cleared. Only the distance along the track counts, which matches the spikes. The alternative of re-enabling after some time isn't what the other obstacles do, so I won't invent it here. Player.Instance must exist when the event fires, which should hold because the player raises the event.

I also swap PlayerController.Instance for Player.Instance in both trigger handlers. ResetLevel becomes AppController.LoadLevel(), and RateManager.PlayerFailedByPlayerError still runs first. The comment above that call still says ResetLevel and is worth updating. I still need to check that isDisabled actually gates the hit path, since the burning sound in OnTriggerStay plays regardless. A test should place one flamethrower inside the safe zone and one well beyond it, trigger a revival, and assert that only the near one stops killing the player.